The home tab on the host's page does nothing today. Opening it, or getting any server reply meant for it, throws. So the host cannot see their house, the maintenance money or when it is next due, or the board message visitors read. The host also cannot save a new board message or get told whether a change to who may visit went through.

The tab should work. On opening, it should show the house, or a no-house text when there is none. It should ask for the board, the visit settings and the maintenance, and fill itself from the replies. Saving the board should give a success or failure notice and reload the board. Failures the server reports on the visit settings or maintenance should appear as error notices.

Every member of DlgHomeInfo throws NotImplementedException right now. That covers OnUpdateMsgReceive, OnQueryMsgReceive, OnVisitSettingMsgReceive, OnMainTainInfoUpdate, UpdateHostHomeInfo and OnMainTainChangeMoneyRe. The dialog holds only msgBtn and wires nothing to it. Three of the handlers take a plain object, so whatever dispatches the replies, probably UEPrtclHomeLand, has no typed contract with the dialog. Any home reply reaching the panel crashes it. Nothing is ever requested, and nothing is ever shown.

I start with the contract. OnUpdateMsgReceive will take GNET.HomeAnnouncementUpdate_Re, OnVisitSettingMsgReceive will take GNET.HomeAccessUpdate_Re, and OnMainTainInfoUpdate will take GNET.HomeMaintainQuery_Re. That means every caller passing object has to be updated, and I need to check how the protocol handler casts. For the update reply I will treat null as "not the expected reply" and show HOME_BOARD_UPDATE_FAIL. On success the dialog notifies and then re-queries the board with the host's id as both the owner and the reader. This keeps the displayed board coming from the server, not from a copy of what was typed. The query reply may carry no data, so the board label is set to an empty string in that case instead of being unmarshalled.

On the view side I add an input and a label for the board, a house label, and two maintenance labels. OnInit hooks msgBtn to send the input's text through UEC2SDlv.UpdateHomeBoard. OnShow refreshes the house from UEHomeLandMan first, then asks for the board and the access control. It asks for maintenance only when the manager holds host house info, because a host without a house has nothing to maintain. Every label is null-checked so a prefab missing one still works.

UpdateHostHomeInfo reads the house from the manager. SyncHostHomeInfo now fills that info from the sync command and clears it when house_id is 0. If there is no info, the label shows HOME_NO_HOUSE. Otherwise it looks up the HOME_CONFIG by tid and shows its name, falling back to house_id when the config or the name is missing. I could keep a local copy of the house in the dialog. The manager is already the single owner, though, and CanHostBidHouse reads the same field, so the dialog just reads it.

For maintenance, a nonzero retcode becomes an error notice through GetNetErrorMsg, and the labels are left as they were. On success the money is written. The next-payment time is formatted through SyraTix.GetServDateTime only when resp.time is positive and the game object exists. Otherwise the label is cleared instead of showing the epoch. OnMainTainChangeMoneyRe writes cmd.money straight to the money label and shows HOME_MAINTAIN_SAVE_SUCCESS, without another query. The visit-settings reply only notifies, success or error, because this tab has no view of the settings to refresh.

The string keys HOME_BOARD_UPDATE_FAIL, HOME_BOARD_UPDATE_SUCCESS, HOME_ACCESS_UPDATE_SUCCESS, HOME_NO_HOUSE and HOME_MAINTAIN_SAVE_SUCCESS probably need entries in the string table, and the new fields need wiring in the prefab. Tests should check the following. A null update reply shows the failure and sends no query, while a real one sends exactly one board query. A null board payload gives an empty label. A failing maintenance retcode leaves the money label unchanged. A time of 0 blanks the time label. No house info gives the no-house text and no maintenance request on show. A missing config name falls back to the house id.